Look controls on the Android player are wrong. A right finger that stops moving but stays on the screen keeps turning the view, and the camera pivot's pitch drifts instead of settling on the target angle. Turning should follow only the current frame's drag.

In Update, rightFingerInput is never cleared between frames. It probably only gets a new value when a finger moves, so after a drag its last value carries over. A Stationary touch therefore keeps adding to rotationX and rotationY. Clearing it to zero at the top of Update, before the touch loop, ties look input to this frame's movement only. A lifted finger also stops turning. The pitch slerp target has a second fault. It mixes cameraPivot.localRotation.x, which is a quaternion component and not an angle in degrees, into Quaternion.Euler, so the target shifts as the pivot turns. The target should be just -rotationY, with the slerp still easing at 0.1f.

The existing test expects yaw eased towards 25 and pivot pitch towards -20, and that should still hold. A new check should send a Stationary frame at the same position and assert that rotationX stays at 25.